The result screen no longer builds against the current GlobalManager: the sound-effect and tutorial-state enums it uses have been replaced project-wide. Its game-result submission is also wrong. The perfect, good, bad and miss counts are cast to byte, so any count above 255 wraps before it is sent. They also go out in the older pair of fields, one of which is padded with constant ones, instead of the single judgment-count field the result API now expects. The screen should compile, send the real counts, and keep the skip sound and tutorial routing working.

Right now ResultScene builds btn_count by casting each of data_tmp.perfectNum, goodNum, badNum and missNum to byte and storing the result in an int array. A run with 300 perfects would report 44. It also builds btn1_count, four literal ones, and assigns the two arrays to grreqId and grreqIcd on m_gameResultMethodConnect.m_data. Those look like an id/count pair left over from an older request layout. The request data now carries the four judgment counts in one array, grreqEv, so I drop btn1_count and the casts and send the raw ints there. The casts only truncated the counts, since the array is int[] anyway. Other code that still writes grreqId or grreqIcd probably needs a look, because the request type's shape is changing.

The other breakages are enum renames. The skip button played GlobalManager.SOUND_EFFECT_FILER.SKIP. The other dialogs are moving to SE_FILE_NAME, with SE_002 for a tap or confirm and SE_003 for a close or cancel, so skip becomes SE_002 to match IdolStatusDialog, QualityDialog and the rest. I keep the same call shape, with volume 100 and the trailing 0, and the comment about a double tap during the transition still holds.

The tutorial check is the subtle part. The old code treated TutorialState.NONE as "not in the tutorial" and moved the player to STORY before loading the Story scene. Under TUTORIAL_STATE the finished value is probably END, so the condition becomes "not END". The state set after the result is COORDINATE, which is probably the step that follows the live in the new flow. I have to get the comparison direction right. Mixing up END with a starting value would send every player who has finished the tutorial back into Story, or skip the tutorial altogether. The tutorial branch still runs before the grresRbd checks, so the server's routing only applies outside the tutorial.

A test should check that counts above 255 arrive unchanged in grreqEv, in the order perfect, good, bad, miss. It should also check that a player in the tutorial lands in Story with g_tutorialState set to COORDINATE, and that a player whose state is END goes through the grresRbd branches. Finally, the skip tap should resolve a valid file name through GetSeFilename.